When a popup's prefab finishes loading after that popup is no longer the current dialog, the loading notice is never ended, so it can stay on screen indefinitely. Also, destroying a popup entry whose dialog was never instantiated fails instead of doing nothing. Both cases should be handled cleanly.

In the prefab load callback, I store the loaded prefab on dialog.Data.Prefab and then bail out early when _state.CurrentDialog is no longer this dialog. That early return skips whatever normally ends the loading indication, so anyone listening for LoadingEnd never hears about this asset name and a loading notice can hang. I want the stale path to still fire LoadingEnd with dialog.Data.AssetName, guarded by a null check on the event as the delegate may have no subscribers, and then return. The prefab stays cached for later reuse as before.

The destroy helper unsubscribes from dialog.Dialog.Destroyed and calls DestroySelf, assuming the instance exists. A dialog that was superseded while still loading probably never got instantiated, so Dialog is null and this throws. An early return when dialog.Dialog is null fixes that. A test should cover a load completing after the dialog is replaced, which should raise LoadingEnd exactly once, and destroying an entry that has no instance, which should not throw.